The day-index helper in the DataLibrary namespace uses unclear local names, `iSDayToday` and `num`. This makes it harder to see that it maps today's weekday to a Monday-first index from 0 to 6. The names should say what the values hold. The behaviour must not change.

GetDayIndex reads DateTime.Now.DayOfWeek into a variable called iSDayToday. It then switches over every DayOfWeek value and sets a counter called num: Monday gives 0 and so on up to Sunday, which gives 6. The method returns that counter. The logic is fine. The names are the issue. "iSDayToday" has odd casing and an unclear prefix, and "num" does not say that it is an index. I'm renaming them to today and dayIndex so the method reads plainly.

I could collapse the switch into arithmetic on the enum value. I'm keeping this a pure rename, though, so the mapping stays visibly identical and easy to review. That includes the default of 0 and the full case list. Both variables are locals, so nothing outside the method needs to change. If a test exists or gets added, it should pin down Monday as 0 and Sunday as 6. Since the method calls DateTime.Now directly, that test probably needs a way to control the date.